In the Ville controller, inserting a town and saving edits to an existing one do not work. A new Ville never gets its required Region, and saving an existing town does not work from the stored record. Posting RegionID should set the region. Insert should still redisplay the form with "The Region field is required." when no region is chosen, and edits, including a region change, should persist.

Right now Insert builds a bare `new Ville()` and hands it straight to TryUpdateModel. Ville.Region is required, and a posted RegionID never becomes a Region object on its own, so validation and insertion can't succeed as intended. Save builds `new Ville{ID = id}`. That stub isn't loaded from or attached to the context, so TryUpdateModel followed by db.SaveChanges probably persists nothing. I'll take RegionID as a nullable action parameter and look the region up with db.Region.FirstOrDefault before binding. When RegionID is empty or unknown, Region stays null and the required-field error still fires. I'd rather not bypass validation. In Save I'll load the tracked entity with db.Ville.FirstOrDefault so the binding edits what SaveChanges writes.

One open question is whether Save picks up a posted RegionID change through the scalar RegionID property. That still needs checking. Tests should pin down a few things. Inserting with RegionID=3 should redirect to /Ville. Saving should update nom and move RegionID to 2. Delete should remove the row. An empty RegionID should show the form again with "The Region field is required." and insert nothing.